User lists in the management webpage come back in a scrambled order. The server returns a sorted, paged list, but the page the manager builds from it can show rows in a different order each time. Users should see rows in the order the server sent them.

Both user-listing methods call the service's ListUsers with the data request and then convert each returned item through AsParallel().Select(...).ToList(). This produces UserInfo objects in one method and User objects in the other. PLINQ does not preserve source order by default, so the converted list can come out permuted. Any sorting the server applied for the requested page is then lost. Both methods copy NumItemsFiltered separately, and that count is unaffected.

I'd rather keep the parallel conversion the comment describes and add AsOrdered(), which makes PLINQ keep source order while still converting in parallel. Dropping AsParallel entirely would also work and for small pages might even be cheaper, but the smaller change keeps existing behaviour otherwise. Both methods need the same fix. A test should feed a known ordered list with several items through each method and assert that the output order matches the input exactly.